The generated IL2CPP wrapper classes, such as MinimapMarker, FaceCamera, ImpulseOnEnable, ObstacleClearingStages and ZombieIdleRandomizer, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer matches how the interop runtime declares that parameter, so the wrappers do not build against the current library. Every wrapper call site should match the runtime's signature so the project compiles again, with native exceptions still raised as managed ones.

In MinimapMarker, OnEnable, OnDisable and the constructor each declare il2cppException as default(IntPtr), call il2cpp_runtime_invoke with a null argument array and the exception pointer passed by ref, and then pass it to Il2CppException.RaiseExceptionIfNecessary. The runtime now expects that last parameter as out. C# will not accept ref for an out parameter, so every one of these call sites fails to compile. The same pattern appears in the other generated wrappers, whether the local is an IntPtr or an nint.

The fix is to change ref to out at each call and nothing else. I could remove the default(IntPtr) initializer now that out guarantees assignment, but I keep it. It is harmless and keeps the edit small across many files. I also keep the RaiseExceptionIfNecessary call after every invoke, because that is still how a native failure becomes a managed throw. ObstacleClearingStages has an extra using for InteropTypes.Fields, which goes as part of this cleanup. A few wrappers, like its getter for Current, call the same function in other shapes, so I should search every generated file for "ref" on il2cpp_runtime_invoke, not only the MonoBehaviour lifecycle methods. The main test is that the project compiles. Beyond that, a native call that throws should still surface as a managed exception, and a clean call should raise nothing.